The section comments in this test file number the UI flows as "Job 5" through "Job 8": rebirth, smelting heroes and chips, summon and recruit, and giving equipment with hero placement. Those numbers refer to an outside work breakdown that readers of the tests do not have. The headers should simply name the feature each section covers, so the file reads on its own terms.

The test class in the Game.Tests namespace groups its helpers and tests under one-line section comments. Four of them start with a job number, such as "// Job 5: rebirth." placed before the UIRebirthHero helper and "// Job 8: give equipment and place a hero in a building." placed before City(). The numbering carries no meaning inside the code and will go stale if the sections are reordered or split. I will drop the "Job N:" prefix and capitalise the remaining phrase, keeping the wording otherwise unchanged. I will not renumber or restructure, since the descriptive phrase already identifies each section well.

This edit touches comments only, so no behaviour changes and no test is needed beyond the suite still compiling. Other files in the project probably carry the same "Job N" labels in comments or summaries. I still need to search for them and strip them the same way so the naming stays consistent. Earlier sections above line 104, if they also use job numbers, need the same look.